Inserting a block from a DWG file misbehaves in several ways. After the command ends, the active drawing's database can be left unusable. When a drawing already has a block with the same name as the file, the new block is not renamed. It collides with the existing one instead of coming in as, for example, Stair(复制). If reading or copying the file fails, the error is printed but the panel and jig still open with no block behind them. The insert should leave the open drawing intact, avoid name clashes with the drawing's own blocks, and stop cleanly when the file cannot be used.

Today the routine wraps the active document's database in a using statement, next to the side database it reads the file into. That means the drawing the user is working in gets disposed when the block ends. Only the side database belongs to this code. The active database has to be a plain reference taken from the document, so I'll declare it alongside the document and keep an empty scope where the using was. That keeps the body unchanged.

The branch that clones selected definitions commits its transaction and only then reads blockTable1[blockName1] to get the id for the jig. The block table was opened through that transaction, so reading from it after the commit is not valid. The lookup has to happen first and the commit after it. The other branch names the block after the file and adds "(复制)" only when nameList contains the name. nameList comes from the source file's own block table, so a drawing that already holds a block called Stair never triggers the suffix. I'll open a short transaction on the destination database and also test its BlockTable.Has(blockName). It is only a read, so letting it end without a commit is fine.

The catch block writes e.Message to the command line and falls through to the panel and jig. At that point btrId is still a null ObjectId. I could add a null-id check before the jig, but returning straight from the catch is simpler. It also makes the rule plain: every path that fails to produce a definition leaves before the loop. The branch that warns about an existing same-named block probably already exits that way, but I should confirm it. The comments about btrId and the failure path need rewording to match.

Tests should cover three things. First, the active drawing must still be usable after an insert, for example by running a second insert. Second, inserting Stair.dwg into a drawing that already has a Stair block should produce Stair(复制). Third, a file that fails to read should give a message and no jig. Other helpers in this area are changing too, such as the point-selection helper, which now returns null when the prompt does not end with an OK status. Callers of those helpers may need a look, but this routine's changes do not depend on them.